In the scanning dialog, a single barcode scan can fire the scan handler more than once whenever a read gets submitted again without a matching stop. Also, if reader initialization fails, the reader can be left half set up. Each scan should be handled exactly once, and a failed initialization should not leave the scanner tied up.

Every time StartRead runs in this dialog, it subscribes ScanEventHandler to m_Reader.ReadNotify and then calls Actions.Read. Nothing takes the handler off first, so each read that is resubmitted without a StopRead adds another subscription, and one scan then raises the handler that many times. Removing the handler right before adding it is the simplest fix. In C#, removing a handler that is not attached does nothing, so the first call is unaffected, and the handler ends up attached exactly once no matter how often reads are submitted. The other way would be to make every caller pair StartRead with StopRead, but that is fragile. The main form appears to get the same unsubscribe-then-subscribe treatment, which probably makes this approach consistent across the app.

In the reader initialization catch block, the code only logs the error and returns false. Whatever was already created, such as m_Reader or m_ReaderData, stays allocated and may keep the scanner claimed. Calling TermReader there releases those objects. I still need to check that TermReader handles partial state: a null m_Reader or m_ReaderData, or a reader that was never enabled.

A test should confirm two things. First, calling StartRead repeatedly and then delivering one scan invokes the handler once. Second, after a forced initialization failure, TermReader runs and no reader objects remain.